Several domain types now hold their physical values as Siemens.Sizer.Significance SZDouble instead of plain double. These are the gearbox thermal parameters, the systemic data at the gearbox output, the DRIVE-CLiQ cable lengths and part of the power stack data. The common database adapter still passes the raw double fields from the database records, so it no longer lines up with those types. I want the adapter to build these domain objects with the new value type while keeping every number and every null exactly as stored, so that motor, gearbox, cable and converter data still load correctly.

The adapter methods follow one simple pattern. Each takes a database record, such as GearboxThermalParameterDb, the motor-gearbox combination record, the DRIVE-CLiQ cable record or PowerStackDataDb, and builds the matching domain object. Most take the fields positionally through a constructor, and the cable uses an object initializer. Every numeric value is passed straight through as a double or nullable double. Null records give null back, and that part is fine as it is.

The need comes from the domain side. GearboxThermalParameterData, SystemicDataAtGearboxOutput, DriveCliqCable and PowerStackData now expect SZDouble for some of their parameters. The tests wrap doubles explicitly in other places, for example new SZDouble(50) in the new motor tests and new SZDouble(4000) in the new converter tests. From that I infer that the conversion from double into SZDouble probably has to be written out at the call site rather than happening on its own. So the adapter is where that boundary has to be crossed, since this is where untyped database numbers become domain values.

I'll cast each affected argument to SZDouble, or to SZDouble? where the database field is nullable. Going by the nullable casts, the nullable fields are MaxSealSpeed, LossCoefficientF and LossCoefficientG on the gearbox, FixedLength and VarLengthMax on the cable, and TimeConstantPower on the power stack. For those, the cast should carry null through as null rather than turn it into a zero. That only works if SZDouble is a value type with a conversion from double that C# can lift over nullable, which I should check in Siemens.Sizer.Significance. I could instead wrap each value in new SZDouble(...), but that breaks on the nullable fields and makes the calls noisier. A shared helper in the adapter would hide the type boundary, and I would rather leave it visible. Casting inline keeps every argument in its existing position and changes nothing else about the mapping.

The conversion must be exactly as wide as the domain change. In PowerStackData only the first six values change: ReferenceCurrent, TimeConstant, ReserveFactor, OverloadFactor, WarningLimit and ErrorLimit, plus TimeConstantPower near the end. DeratingFactorVDCLink, the VDC-link limits, the pulse-frequency derating factors and PowerAvg stay plain, so casting those would either fail or quietly change types that did not move. In the cable initializer only FixedLength and VarLengthMax become SZDouble. The enum mappings through ToSizerEnum and the bool flags stay untouched. All six systemic-data values and every gearbox thermal value convert, with nullability decided per field.

Elsewhere, the new test files under Shared.Motor.Tests already build inputs with SZDouble. Other callers of these constructors, and any other adapters creating the same domain types, probably need the same treatment, and I still need to check those. I also need to add the using for Siemens.Sizer.Significance to this file. The project has to reference that assembly, which it may already do through the domain projects, but I should confirm that.

A test should map a fully populated record of each kind and check that every value comes out unchanged. It should also map records with the nullable fields set to null and check that those stay null, especially the cable lengths and TimeConstantPower. That proves the nullable casts do not turn missing data into zeros. A null record should still give a null domain object.